The HiSilicon refinement composers, including TdscdmaTimeslotDpchCiComposer, still take their producer identity and message identities from the HiSilicon shared message-types namespace. Identities are meant to be declared once in the central identity repository. Each composer should refer to those central definitions so that every producer's composers register and filter messages against one consistent source.

Right now TdscdmaTimeslotDpchCiComposer pulls in NORRIRA.HiSilicon.Shared.MessageTypes and uses ProducerIdentities.HiSilicon for its ComposerProducerIdentity attribute. It uses MessageTypeConstants.HiSiliconInterlayerTdsDchMeasumentInformation in two places: the ComposerDependency attribute and the IsMessage filter inside the Receive delegate. The attribute and the filter have to name the same identity, because the dependency declares what OnActivate will accept. I'll point both at NORRIRA.IdentityRepository.MessageIdentity and the producer at NORRIRA.IdentityRepository.ProducerIdentity. Once nothing in the file uses the old using directive, I'll drop it. I'll write the names fully qualified instead of adding a using, which keeps the source of each identity obvious at the point of use.

This is the same change I'm making across the other HiSilicon composers. One of them needs more than a rename: TdscdmaServingPccpchRscpComposer handled HiSiliconUeTdsUeMeasInfo but filtered on HiSiliconTdsUeExMeasInfo, so its dependency and filter now use HiSiliconUeTdsUeMeasInfo. For this file, the Receive type, the handler type and the base task stay as they are. I should check that the repository entry carries the same identity value, misspelling "Measument" included, that the old constant had. A test should confirm the composer's declared dependency matches what its Receive filter accepts, and that a HiSiliconInterlayerTdsDchMeasumentInformation message still reaches OnHiSiliconInterlayerTdsDchMeasumentInformation.